Several helpers and behaviours are being retired from the codebase, but the tests still exercise them, so the test project won't stay in step. These are the comma-separated ordinal ordering helper (StringOrdinal), StringUtils.GetExtension, IncrementalMD5 chunked hashing, reading the finished upload from the last chunk's reply, and the preimport refusal when a file exceeds the account's byte capacity. The tests should cover only behaviour that still exists, so the suite builds and passes and nobody mistakes it for a contract the code still keeps.

The general test file has two tests for StringOrdinal. One builds an order string and then inserts, appends and removes entries. The other sorts a List<Item> by UniqueID and checks that a list which does not match is refused and left untouched. A third test checks GetExtension with and without the leading dot. Elsewhere, one test parses an rsp document into DataUploadResult.UploadCompleteResult, another checks IncrementalMD5 over uneven chunks against a whole-buffer hash, and the preimport test also asserts ExceedsAccountCapacity for a 1000000001-byte file. All of these pin behaviour that is going away, so each test has to go rather than be rewritten. Keeping them as they are would mean keeping dead code alive just to satisfy its tests.

I am dropping whole tests, not trimming assertions. The exception is the preimport test, which also checks that 501 items exceed the item limit on a section, and that limit stays. So I keep the ExceedsItemLimit half, rename the test to TooManyItemsForTheSectionAreRefused, and drop only the capacity half. In DataUploadResultTests, the retry-classification test stays. Whether the DataUploadResult constructor that takes an XmlNode still exists needs a look in the backend.

Housekeeping follows from the removals. The List<Item> in the sort test is probably the only reason this file imports System.Collections.Generic, so that import goes, after I confirm no remaining test uses a generic collection. Likewise, System.Xml leaves DataUploadResultTests once the parsing test is gone. In the file-copy tests, the Md5 helper and the Random usage may become unused once the IncrementalMD5 test is removed, so I should check them and keep System imported if anything else still needs it. The remaining tests, such as the selective property copy, need no change.